The main application window (frmMain) has no ribbon. Modules such as the card reader need to put their own pages and commands into the main window, but there is nowhere to put them. The main form should offer a ribbon docked at the top that modules can fill. After a module adds its page, the page texts should show in the user's language from the resources.

At the moment frmMain derives from XtraForm. It builds a status strip showing the user name and an ApplicationNavigator docked left at 220 wide, and it hosts agenda forms as MDI windows rather than tabs. Nothing in it gives modules a shared command surface, so the card reader has no place to contribute its page. I will change the base class to DevExpress's RibbonForm. Then I create a RibbonControl, dock it top, assign it to the form's Ribbon property and add it to Controls, so RibbonForm merges it into the caption area. I keep the navigator and status strip as they are. Hand-placing a toolbar is the other option the code invites, but it would give modules no standard page and group model to target.

Module pages arrive after construction, so their captions are not localized when created. I will add a public Localize() method that passes the ribbon to ResourceManager.ObjectRM.Localize, and modules call it after adding a page. I still need to check that ObjectRM.Localize accepts a RibbonControl. A test should confirm that the ribbon exists once the form is constructed, that an added page keeps its place, and that its text is translated after Localize() runs.